Several spectrometer test classes repeat the same two steps to capture one fresh spectrum: start an exposure, then wait for the resulting data. The Qseries and Ocean USB tests each define their own private `take` method for this. The PridaZo, ShortLink and Eureca tests write the two calls out inline. This duplication makes the tests longer and lets the variants drift apart. I want a single shared way to take one spectrum, next to the existing `Spectra` test utilities, and I want every test class to use it so captures read the same everywhere.

In this test class, a private static `take(QseriesSpectrometer)` calls `StartExposure()` on the device and then returns `Spectra.Next(spectrometer)`. It is used for the transmittance, absorbance and dark-subtracted captures, inside the auto-exposure loop, and inside the `Assert.Throws<Exception>` lambdas that check the "No dark spectrum available." and "No reference spectrum available." messages. The Ocean USB tests carry an almost identical helper, typed on the base `Spectrometer`. Other test classes write out the start-then-next pair by hand.

The shared `Spectra` class already holds `Next` and `Peak`, so the natural fix is to add one method there that takes a `Spectrometer`, starts an exposure and returns `Next`. I type it on the base class so every device test can call it. I prefer this to keeping per-class copies or pulling the helper up into a common test base class, because these test classes share no base and `Spectra` is already where the cross-device helpers live. Then I delete the local `take` here and in the Ocean USB tests, and switch each call site to the shared method.

For the other classes, the PridaZo tests already call `StartExposure()` with no argument, so they convert directly. The ShortLink and Eureca tests pass `1` to `StartExposure`. The shared helper calls the parameterless form, so I still need to check that the parameterless call means a single exposure on those devices. If it does not, the "longer" captures and the checksum-error test would change behaviour.

One edge case is the error-path tests. Previously some of them called `StartExposure` outside the `Assert.Throws` lambda and only `Next` inside it. Now both calls run inside the lambda. That is harmless as long as `StartExposure` itself does not throw for a missing dark or reference spectrum, or for a bad checksum. Even if it did, the assertion would still catch an exception of the expected type, though possibly from a different point. The message checks stay exact, so a mismatch would still show up.

No production code changes, so the tests themselves are the check. Every converted test should pass with the same exposure times, averaging values, value ranges and exception messages it asserted before. In particular, the auto-exposure loop's four captures and the dark-subtracted spectra should behave identically, which confirms the shared helper matches the local one it replaces.